The project no longer builds: inside the `Proxy.Entity` namespaces, references written as `Common.Enums...` now point at the entity layer's `Common` namespace instead of the shared enums. Both constructors must still compile and leave `DataState` at `OK`.

Both constructors here end by setting `this.DataState = Common.Enums.DataState.OK`. The code sits in `Proxy.Entity.Security`, and C# looks up a leading `Common` by walking outward through the enclosing namespaces. A `Proxy.Entity.Common` namespace now exists inside `Proxy.Entity`, so from here `Common` probably binds to `Proxy.Entity.Common` before it ever reaches `Proxy.Common`. Then `Common.Enums` no longer resolves to the place where `DataState` is declared, which is `Proxy.Common.Enums`.

My fix is to write the full name, `Proxy.Common.Enums.DataState.OK`. That keeps the meaning exactly as before and needs no new alias. `global::` would also work, but it would be noisier than the rest of the code, and it is not needed unless something also shadows `Proxy`, which I still need to check. The same short form `Common.Enums.` appears in:
- the sibling security entity's two constructors,
- the `AccessMode.Denied` comparison in the web entity.

I'll fix those too and search for any others. A test should build new instances through each constructor and check that `DataState` equals `OK`.